Faces in the HugeSketch are drawn with no stem edges. Every vertex gets the "no stem" colour, so the visible borders of a face's loops are never marked for the face shader to draw, and all edges go through the separate edge meshes. The wanted behaviour is for each face to carry its visible loop edges (outer loop and holes) as stems, with hidden edges left unmarked. The shader then draws the outlines itself. The player's debug listing should report how many face edges each HugeSketch face mesh marks, so a test can check it.

Right now GeomGroup adds each face's vertices with HugeSketchStemPacker.TColor.None. It also discards the vertex map from triangulator.TriangulateFace by passing it as `out _`. Without that map I can't tell which triangulated vertex corresponds to which loop corner. So the first thing I need is to keep that map as v_map. For faces that come with a custom_mesh, v_map stays null. For those I mark no stems, because I have no loop-to-vertex mapping. The custom mesh triangles encode an edge hint in their sign, but I'll leave that for later.

Next I walk the outer loop and then the holes in the order the triangulator numbered them, keeping a running offset `first`. For every side where loop.EdgeHidden(j) is false, I look up both ends through v_map. I store the pair with the lower index first so the lookup doesn't depend on direction. The last side wraps around with (j + 1) % loop.Length. This assumes the triangulator's vertex map is laid out as the outer loop followed by each hole in sequence. I should check that in TriangulateFace before relying on it.

Turning the stem set into vertex colours belongs in the stem packer. The rule is that a triangle side is a stem when its two vertices share one of the three flags. So Pack first records, for every side that is not a stem, which vertices sit across from each other. Then it gives each stem the first flag that neither endpoint's non-stem neighbours already hold. This avoids painting a diagonal as a drawn edge by accident. A stem that no flag can mark is dropped. That's the safer outcome, because a missing outline looks better than a stray line across the face. Degenerate sides where a equals b are skipped. I'm also adding an IsStem helper on packed vertices that applies the same rule, so the player's diagnostic can count marked sides. Stems() reads the MCompactVertices buffer from the draw's property block. That means the command buffer's meshDraws enumeration has to hand out the property block too. MeshText gains a "face edges" count that only prints when it is nonzero. The header comment of GeomGroup also needs rewording, since it currently says stems are not packed.

For the test, the existing load test has a quad and a triangle whose shared edge is hidden. That gives 4 + 3 − 2 = 5 visible borders, so the face mesh line should read "3 triangles, 5 face edges". This confirms that hidden edges and internal diagonals are excluded. The edge mesh line stays at 2 lines.